Site saving has three faults. A save that names another application's site id changes that site anyway. Editing a site stores its ActiveTime without converting it to UTC, though creating a site converts it. The duplicate-code check can miss an existing code once many sites with similar codes exist. Each application's sites should stay its own, active times should be stored consistently, and duplicate codes should always be refused. Tests should fix all three behaviours in place.

Today SaveAsync looks up the existing site by id alone. When it finds one, it overwrites the fields without checking that the site belongs to the calling applicationId. On that update path it copies entity.ActiveTime unchanged, while the create path converts it through _dateTimeConverter. The code lookup behind the "CodeExists" check probably reads one page of a contains-match query and then looks for an exact, case-insensitive match. With enough sites whose codes contain the searched one, the real match can fall off that page. The farm lookup has this shape and is getting PageSize = int.MaxValue, so the site lookup probably needs the same fix.

In the service I'll throw "SiteNotFound" when the existing row has a different ApplicationId. That is the same refusal the other services give for an unknown id, so no other application's site ids are revealed. The update path will convert ActiveTime to UTC as the create path does. SaveAsync will return the tracked exist row, so callers see the stored values. The bulk delete should clear the cache only after SaveChangesAsync, so a failed save leaves the cache untouched.

In the round-trip test, after the rename I'll assert that ActiveTime reads back as 2026-01-31 17:00 UTC, which is what the test converter gives for 1 February. Then, using a fresh application id, I'll assert that GetByIdAsync returns null, that SaveAsync is refused with "SiteNotFound", and that the name is still "Renamed". In the duplicate test I'll first create twenty sites "Dup-S-10" through "Dup-S-29", so that "DUP-s" must still be refused even when many sites contain the code.